The SOAP proxies reach the tracing attribute through a `TraceExtension` namespace that has the same name as the attribute class. Every proxy must qualify it or import it. The attribute should be usable by its plain name in every proxy, with tracing unchanged.

Today `AppReqDeleteJob` carries `[TraceExtension.TraceExtension()]`, which means namespace `TraceExtension`, class `TraceExtension`. Other proxies import `using TraceExtension;` or spell out `TraceExtension.TraceExtensionAttribute()` or `TraceExtension.TraceExtension()`. A namespace sharing its name with the type inside it makes the bare name awkward to resolve and scatters boilerplate across many files. The attribute type is probably going into a namespace that encloses the proxy namespaces. Once it lives there, the qualified spelling no longer resolves. So this file has to switch to `[TraceExtension()]`, the same way the `PrintSystemBoxJob` and `GetJobStatus` proxies switch. Keeping the separate namespace and adding usings everywhere would keep the name clash, so I am not doing that.

The other proxies drop their `using TraceExtension;` lines and their qualified forms. I still need to check any remaining files that reference the attribute. Nothing else on `AppReqDeleteJob` changes: its headers, its SOAP action and the name passed to `Invoke` stay as they are. A test should show that the solution builds with no unresolved names. It should also show that a call through `AppReqDeleteJob` still runs through the trace extension and produces its trace output.